The nuke special weapon reads its upgrade level and damage modifier under whatever id the current special weapon carries, while the special weapon slot is now identified everywhere as "special". Its sound and its damage to AI cars and fodder traffic should follow the level and modifier stored under "special". Otherwise upgrading the special weapon may leave the nuke at its base sound and damage. The weapon's tests and configuration should also identify the special weapon as "special", not "nukeWeapon".

Today the nuke gets its level during setup, right after it subscribes to kSplineAnimComplete. It calls GetWeaponLevel with GetCurrentSpecialWeapon().Id and uses that level to pick one of the m_clips audio clips. When it detonates, it loops over the AiSpawner's AiCars and the FodderSpawner's FodderCars. For each car it scales m_damage by GetWeaponDamageModifier(mine.Id) and then calls TakeDamage with the player car as attacker. Both lookups depend on the id of a specific weapon object. Now that the special weapon is registered and levelled as "special", those lookups can miss the real progression.

I want to key all three lookups on the literal "special". I could instead keep using GetCurrentSpecialWeapon().Id and rename the manifest, but that keeps a dependency on the current special weapon being resolvable when the nuke starts. If that call returns nothing, setup probably fails. A fixed slot key matches how the tests now register and level the weapon. The damage is still computed per car inside each loop and is still credited as "Nuke", so none of that changes.

Other places that still refer to "nukeWeapon", such as manifests, save data or UI, need a look so that they store levels under "special". The tests should register Weapon<SpecialWeaponManifest>("special"), set its level to 0 through SetWeaponLevel("special", 0), and check that the blast damages both an AI car and a fodder car. A useful extra check is that a non-default modifier or level stored under "special" actually changes the damage or the chosen clip.